The lobby's helper-name pages go wrong when the number of names is an exact multiple of the label count. With 6 names on 3 labels, pages 0-2 and 3-5 should be all there is, but paging continues as if more names remain, probably onto an empty page. Paging should end once the names run out.

FillHelperLabels fills the labels from firstHelperIndex and returns the next index to start from, or -1 to signal the end. Going by its comment, -1 is only produced once a label goes past the end of helpers, meaning a label has to come up empty. When the names fill the last page exactly, no label runs past the end, so the method returns index, which then equals helpers.Length. The caller treats that as a valid next page and probably shows one made up entirely of blanks.

The simplest fix is at the return: hand back index only while it is below helpers.Length, otherwise -1. That covers both the exact-fit case and the partial-page case with one check, and I don't have to rework the loop's own -1 handling. I'll update the doc comment so it states that -1 means the names have run out, and give the 6-name example next to the 5-name one. I still need to look at how the caller handles -1, and at what happens with an empty helpers array. A test should pin down that 6 names on 3 labels give exactly two pages, and that 5 names still give 0-2 and then 3-4 with one blank.